At times the server's read models never all go live, so startup stalls partway through the restore priorities. Work that waits on a fully live server, such as the first master-data import with the default script, then never runs. Two host tests are skipped for this. It shows up in full runs, where read models catching up report their states from their own threads at about the same moment. It also shows up when a read model stops by itself after going live, like the snapshot service of an aggregate that allows no snapshots. Startup should reliably move through every priority in both cases.

The responder publishes the state-change subject so that one subscription updates the registry first. Two throttled subscriptions then react to the same stream, and one of them calls StartNextReadmodelsAsync with the priority of the last change in a quiet period. That method starts the next batch only when every read model at that priority is Live or Subscribing. CheckAllItemsLive applies the same Live-or-Subscribing rule to the whole registry.

I see two ways this stalls. First, the subject is fed from whatever thread a read model reports on. Throttle assumes its source follows the Rx rule of one notification at a time. With two changes arriving together, the earlier one can stay scheduled while the last one is dropped, so the deciding check never runs and nothing triggers it again. Second, a read model that goes Live and then stops by itself ends in Stopped or TerminationSignalReceived. It never counts as ready again, so its priority blocks every later one.

For the first cause I'll put Synchronize in front of Publish on the subject. Every subscriber, the registry update included, then sees the changes strictly one after another. That is cheaper and more local than adding locks in each handler or marshalling onto a scheduler. For the second cause I'll add a single helper, IsReady, that accepts Live, Subscribing, Stopped and TerminationSignalReceived. Both CheckAllItemsLive and StartNextReadmodelsAsync will use it so the two rules can't drift apart, and the doc comment will point at it. Stopping stays out, since the read model is still shutting down and a later Stopped change will follow. The empty-registry case still counts as all live. The trade-off is that a read model stopped for other reasons during startup is no longer waited for. That seems right, because waiting on it would hang forever anyway.

Once this holds, the two host tests skipped for this issue should be enabled again. A unit test should pin down both causes together. It needs a mediator that, on each StartReadmodels, marks the batch Starting and then has every member report Live from its own thread behind a barrier. The first member of each batch should then go through Stopping, Stopped and TerminationSignalReceived. Several rounds of many read models should make a lost notification likely, and the test should assert that every priority gets its StartReadmodels.